The DEM mosaic that the map viewer builds from the cache pool's virtual raster items no longer fits the reworked mosaic API, which now hands back virtual raster items rather than catalog rectangles. The elevation mosaic should keep building and resampling as before.

Right now the viewer asks RasterCreator.GetMosaicInformation for the mosaic's RasterInformation and gets a list of RasterCatalogRectangle back. It passes that list to MosaicRasterReader.CreateMosaicRasterReader and checks its Count to decide what to tell ManagedRasterLevels.Create. Since the mosaic code now works with VirtualRasterItem lists, this call site has to take that type and pass it through unchanged. The Count check stays as it is. I could map the items back to rectangles here, but that would keep a second representation alive just for this caller.

GetMosaicInformation takes a new boolean and ManagedRasterLevels.Create takes a new trailing argument. I pass true and null. I still need to check what that flag controls and confirm that null gives the old behaviour for this DEM case. Other callers of both methods probably need the same update. A test should build a mosaic from a few virtual items and check that its extent and the level creation match the old results, including the case with no items.